Some comments in the program workspace controller code still cite internal ticket identifiers, such as the paired Start/End INT2-5425 markers around the symbol/comment display switch and the CI-30665 notes on the dirty-stack calls. These are meaningless to anyone without the tracker. The comments should say what the code does, with no ticket references and no behaviour change.

In this file there are two places, one for step controllers and one for transition controllers, where a new controller is switched into symbol/comment display mode. That happens when displaySymbolsComments is set and _isStaticController is false. Each place sits between a "Start INT2-5425" comment and a separate "End INT2-5425" comment, followed by a blank line. The start comment already names the purpose, so I keep only that part, "Switch of controller mode to symbol/comment". The end marker only closes the ticket bracket, so I drop it and the blank line before it, keeping the blank line before the column computation. The code itself stays as it is: DisplaySymbols and DisplayComments are still set to true under the same condition, and FindIlLadderPouMaxColumn and UpdateIlLadderPouMaxColumn follow unchanged.

The rung-handling controller goes in the same pass. There, the StackDeactivation and UnStackDeactivation calls carry CI-30665 comments, which become short "Performance: prevent/restart stack change" notes. The nearby comments about pairing calls on early exit already explain the intent and stay. Because only comments change, no new test is needed. The existing build and tests should simply pass as before.